The chest-opening dialog has two places that tear down a dismissed card: they take it off its parent display and return it to its pool. Each place carries its own copy of that logic, so the two can drift apart when one is edited. A single shared teardown is wanted, with no change to how cards behave.

Two handlers finish with a ChestItem in the same way. One is the general dismiss path near the "done showing cards" check, and the other is MaterialCardDone. Each checks whether item.Parent is non-null and calls removeChild, then calls item.ReturnToPool if it is set. The copies are identical today, but any later fix, such as extra cleanup before pooling, would have to be made twice and could easily be missed in one place. I'll move that sequence into one private helper next to the code that wires up OnDismiss, and call it from both handlers.

I am not folding the activeChestItems.Remove or the waiter signal into the helper. Those differ per caller: MaterialCardDone removes the item first and then calls materialCardsWaiter.WaitDone(), and the other path checks the list count afterwards. The order has to stay the same: detach, then pool, then the caller's follow-up. Both null guards stay, for an item with no parent and one with no ReturnToPool. ClearItems probably does similar teardown and still needs a look. A test should confirm that a dismissed card on either path is detached exactly once and returned to its pool exactly once.